After the accounts are saved in the Cuentas window, the generated transfer files can carry the wrong account type in their headers. Each header (TESORERIA, TERCEROS, SUELDCOMAFI, SUELDOTRBAN) should show the type of the account its own tab is using, as taken from the stored account entries. Banks read that header to identify the debit account, so a wrong type can get the file rejected or misread.

Today guardarCuentas only reads Parametro.getCuentas() into Cuent and appends each row of the Cuentas table, as "numero-tipo", when it is not stored yet. It never touches the per-tab account types. So the TES, TER, SCO and SOB types stay at whatever they were before, even when the account a tab points to has a different type. The header is built from those per-tab types, so it goes out stale. My fix is for guardarCuentas to set each type with setTipoCtaTES, setTipoCtaTER, setTipoCtaSCO and setTipoCtaSOB. Each value comes from a small tipoDe helper. It scans the stored "NNNNNNNNNN-T" entries and matches the first ten characters against the tab's current account. The character at position 11 is the type. I could have reused the selected combo row, but the stored list is what gets persisted, so I read from that. I also want it to match obtenerTipoCta for unknown accounts, which get "00".

Edge cases: skip null or empty entries. Entries shorter than the "NNNNNNNNNN-T" form would make Substring throw, so I rely on the stored format. If several entries match, the last one wins. With the append loop gone, I need to check that the Cuentas rows are still stored by the window's save path. The existing assertions on getCuentas (six entries, containing "0000099999-5") will catch that. The test should save through the window, add one transfer per file type across both tab tables, and generate. Then it checks that the 23 characters starting at offset 13 of every header are the file name followed by "010000012345".